The HUD code no longer builds against the current player-activity and input APIs. The idle-warning handler and a field that tracks the player's activity refer to activity-state names that no longer match how the state type is defined. One talent button binding passes an unsigned literal where the other bindings pass a plain integer, and the skip-transition escape binding names the key type the old way. The HUD should compile again and keep its behaviour. The idle banner should still show "away from controls" or "out of action" for the right idle reason, and hide once the player is active.

The idle handler tests the incoming flags against a passive mask. If any idle flag is set, it rewrites the banner only when the stored state is the active one or shares no bits with the new flags. It checks the under-attack flag first and shows "menu.moba_inactivity_away_from_controls". It then checks the not-farming flag and shows "menu.moba_inactivity_out_of_action". If neither sub-flag is set, it hides the banner and records a combined state. When no idle flag is set, it hides the banner and stores the active state. Another field starts the tracked state at Spawning. The state type now probably uses different names: Active, IdleAFK, IdleOOA, an IdleStates mask and Inactive. So every reference here fails to resolve.

I map each old name onto its counterpart. The outer mask test and the fallback assignment both become IdleStates. The stored "active" value becomes Active. The branch that shows the away-from-controls text tests and stores IdleAFK. The out-of-action branch uses IdleOOA. The new names match the string IDs each branch shows, which the old names did not. I keep the branch order and the "only rewrite when nothing overlaps" condition exactly as they are, so this stays a rename with no change in behaviour. The field that started at Spawning now starts at Inactive.

One edge case needs a look. The first idle event arrives while the state is Inactive, not Active. The rewrite then depends on (current & e) being zero. Whether that holds depends on Inactive's numeric value relative to the idle flags, so I should check the enum rather than assume it. The fallback now stores the whole IdleStates mask. A later IdleAFK or IdleOOA event will then overlap it and not rewrite the banner. I need to confirm that matches what the old combined value did.

Two binding fixes belong in the same cleanup. The talent button passes 1U as the last argument, while the neighbouring ping bindings pass 1. A uint constant does not implicitly convert to int, so I switch it to 1 to match the others. In the other HUD file, the escape binding for btn_skipTransition needs the qualified Keyboard.Key.ESCAPE. That file also gains a using for Ixtarex.Engine.Gamepad, which is probably where that type now resolves from. The gamepad B binding next to it stays untouched.

A test should drive the handler through its transitions. IdleAFK alone shows the away-from-controls string. IdleOOA alone shows the out-of-action string. Both flags together show away-from-controls, since that check comes first. An idle flag with neither sub-flag keeps the banner hidden. A non-idle event hides the banner and returns to Active. Sending the same reason twice should not reset the text. It is also worth covering the first event after the Inactive starting state.